The instalment-loading code for a voucher declares local objects it never uses: a list of instalments and a download helper. This is compiler-warning noise that makes the method harder to read. Clean it up with no change in how instalments are fetched or cached.

In the method that builds the instalment collection, `cuota_OBCO` is the real result. `list_cuota` is created and, as far as I can tell, never filled or returned. Inside the branch that calls the server when `ObtenerCantidadCuotas(_codComprobante)` returns 0, a `DownloadHttpHelper` is created next to the `HttpHelper`, but only `client.GetRestServiceDataAsync` is used. Both are dead locals. I'll still search the rest of the method to confirm neither name is referenced later. I'm deleting them rather than putting them to use, since nothing in the logic needs them.

Behaviour must stay the same. The server is hit only when the local count is zero. The URL is still IP/api/cuotas/{voucher}/{user}. A missing "UserGlobal" key still throws into the catch. I'm doing similar warning cleanup in the neighbouring view models and views at the same time. No new test is needed, but the existing cached versus uncached paths should still pass.